Two problems with the Chartboost rewarded video. If the object holding the ad component is switched off and back on, as a menu toggle does, the rewarded video no longer reaches the game: nothing gets paid and nothing resumes. And if the player closes a video before it ends, the game stays stuck in the ad state. After an early close, play should resume with no reward.

Right now the Chartboost handlers are only attached once, through AddChartBoostEvents in the initialisation branch that also sets cbLocation and caches the first video. OnDisable probably detaches them, but nothing attaches them again, so after a disable/enable cycle the static Chartboost events no longer reach this component. I'll move the subscription into a new OnEnable, guarded by UseChartboost, and drop it from the init branch. OnEnable runs on the first enable as well as on every re-enable, so attach and detach stay paired and handlers are not subscribed twice. The init branch still sets cbLocation and caches the video. I should check that nothing else calls AddChartBoostEvents.

The second problem is in didCloseRewardedVideo. It re-enables touch and restores the music volume but never clears AppState.showingUnityAds. Only the completion path resumes the game, through DelayUnityAdsRelease. So I'll set a videoCompleted flag in didCompleteRewardedVideo. On close, if the flag is not set, I clear showingUnityAds myself. Either way I reset the flag so the next video starts clean. This way an early close resumes play without calling the reward path. The test should toggle the HUD, watch a full video, and check that the balance goes to 2. Then it should force an early close and check that showingUnityAds is false, Time.timeScale is 1, and the balance stays at 2.